The kitchen-ticket printing views all build the same thing: the "** ..." line taken from the part of an item's name after the first "** ", printed above the quantity line. Each view names that string differently: FreeItemType, rr, discountString, txtName. The names suggest different meanings (free item, discount) for one value, which makes the views hard to compare and easy to misread when fixing printing bugs. I want one consistent, descriptive name for this prefix line across all the print views, with the printed output unchanged.

In this view the local string FreeItemType is declared once near the top of the printing routine. It is reset and refilled for each item in two places. One is the PageResendAllorItem == 2 loop over invoiceItemList. The other is the PrinterNo7 branch. Each time, ii.Name has its discount markers stripped with the two Regex.Replace calls and is split on "** ". If a second part exists, the variable becomes "** " plus that part plus a newline. In the PrinterNo7 branch it starts with a literal backslash-n instead. It then prefixes s in both OrderByGuest cases. In the PrinterNo7 branch it also prefixes the kitchen-name text appended to z when PrintKitchenNameOption is "2". Nothing about it relates to free items. It is just the memo line the user attached to the item, and the sibling views call the same value rr, discountString or txtName. The discount text is in fact removed before the split, so "discountString" is actively misleading.

I'll rename it to memoLine everywhere in every view. It is a pure rename, with no behaviour change. I considered extracting a shared helper that builds the prefix from ii.Name. The same regex-and-split code sits in each view, which invites that. But the branches differ on purpose or by accident. Here, and in one sibling, the single-item prefix begins with a literal "\\n". Another sibling uses a real "\n", and the all-items branches use none. Folding these into one helper would force a decision about which is correct, and that would change printed tickets. I'd rather keep this step mechanical and make the inconsistency easier to see first. The existing comment about the literal backslash-n stays as it is. Fixing that literal probably deserves its own look, separately.

Since the variable is declared once in this file and reused in both branches, I have to catch every use. That means the declaration, both resets, both assignments, the four s constructions and the z append. If one is missed, the compiler will flag an unknown name, so a clean build is the main check. In the sibling views the variable is local to each block, so each rename stays within that block. I should also make sure memoLine doesn't collide with any existing identifier in those methods.

A test, or a manual print comparison, should confirm the ticket text stays byte-for-byte the same. It should cover an item whose name contains "** Spicy" and one without, with OrderByGuest on and off, and PrintKitchenNameOption "2". It should run in both the all-items resend mode and the single-item path. In particular, the literal backslash-n prefix in the single-item path here should still appear exactly as before.